When the address book grid's current page lies past the last page, for example after a search or filter shrinks the result set, the pager jumps back to page 1. The rows shown are still those fetched for the old page, which is empty or wrong. The grid should show the first page's contacts.

Right now the code fetches contacts for page idx and binds them to grdAddrBk along with VirtualItemCount. It then compares idx with the page count, which is the ceiling of ItemCount divided by PageSize. If idx is beyond that count, it only sets CurrentPageIndex to 0. The comment's example is 45 items at page size 20, which make 3 pages, so idx 4 resets. The bound data source is still the result for the out-of-range page, so the user lands on page 1 with nothing, or the wrong rows, in it. Changing only the index is not enough. The data has to be fetched again for page 1.

Inside that branch I set idx to 1 and repeat the same three-way choice the main fetch already makes. The internal domain category uses GetIntDmnABContactDt, a filter of "0" uses GetSharedContactDt, and anything else uses GetAddrBookContactDt. The sort and search text stay the same. Then I bind dt again and refresh VirtualItemCount. The same reset pattern sits in the other grids, including documents, audit, messages and the print-driver contact grids, so each needs the same fix. A test should filter down to fewer pages while sitting on a high page and check that the rows shown are page 1's. It should also cover zero items, where page 1 itself resets.